The lab report test only checks that the print model of a settled reception is not null. A print that comes back with the wrong patient or doctor name, a missing date, or empty groups would still pass. The test should pin down what a printed report actually contains: header details, the group name, the test name and the result text.

Today the settled-reception test builds a single FBS service detail with ShowInLabReport set and an answered result of 95. It checks the waiting list and the detail view, then only asserts that GetForPrintAsync returns something. The detail view is already checked by group and test. The print path is a separate projection, so it needs its own checks. A header mapped to the wrong name, or a result formatted badly, would not fail the test.

To assert the group name I need the service detail to belong to a group, so I give it a ServiceDetailGroup named "Biochemistry". The print model then has a group to report. I expect print.Info to have the patient and doctor full names as "Lab User". That is probably what the fixture's NewReception seeds for both, and I should confirm it in the fixture. I also expect the reception date to match reception.ReceptionDate, comparing only the Date part so any time component doesn't make the check flaky. For the body I expect exactly one group, "Biochemistry", with exactly one test, "FBS", whose Result reads "95". A numeric result rendered as "95.00" or with a decimal suffix would fail here, and that formatting is worth pinning down. The print-count and status assertions that follow stay as they are.